The shared interface that the timeline's media shapes implement has an unclear name, IMisaNo. Its members cover visibility, opacity, outline effect, rotation and cursor, and the name tells readers nothing about that. Rename it to something descriptive so code that casts shapes to it reads clearly.

In this event, the per-update handler and AfterFinish load the shape from the layer and cast it with `as IMisaNo`. They then read or set Visible without a null check, so a shape that doesn't implement the interface throws. The same interface name appears in every media shape class, in the particle event casts, in the before-paint delegate that maps Visible onto e.CanShow, and in region labels and comments. The name says nothing about what the contract is. IMediaShape matches the Media* class naming and reads naturally at each cast.

I'm doing a pure rename and leaving behaviour alone. The missing null check on mshape stays as it is, and the comment keeps warning about it with the new name. All implementers and casts need updating together, or the build breaks. The remaining files still need a search for leftover IMisaNo or "MisaNo" text. No new test is needed. Existing tests should still pass, and the project should compile with no references to the old name left.